Datalog download through FC20 on firmware 3 and later is broken. The meter answers one request with ten blocks of ten rows each, which is 100 rows. The software still treats the request argument as a row number and only sizes and decodes a ten-row reply. The rest of the answer is lost or misread. Each request should fetch and decode all 100 rows correctly.

Right now `SendFc20` takes a parameter named `riga` and puts it into the request as if it were a starting row. Its comment says it asks for ten rows. `DATALOGGER.RIGHE_PACCHETTO` is 10, so `data_pack_M25P32_485` holds only 3 + 10 × `BYTE_RIGA` + 2 bytes. On firmware 3 and later the address field is really a block index, and the trailing 10 means ten blocks of ten rows. The buffer is a tenth of the size the reply needs. I'll rename the parameter to `blocco` and reword the summary, leaving the frame bytes as they are. I'll also raise `RIGHE_PACCHETTO` to 100, so the buffer and anything else sized from it grows with it. A separate multi-request loop would just add round trips the firmware already covers. Callers that pass a row number will now land on the wrong block, so each call site still needs a look. The decoding path probably loops over `RIGHE_PACCHETTO` too, and I need to confirm that.

The test sends block 0 and polls `BytesToRead` until a full packet arrives, giving up after 50 tries at 100 ms. It then checks the CRC with `CheckResponse` and runs `Decodifica_dati(0)`. It pins down the 15-minute spacing through `Time[9]`, the value of `Portata[0]`, and the raw-to-engineering conversions for `Vbatt` and `TempPCB` at row 9.